The loop that loads a map rotation into the map cycle checklist is hard to follow. Its locals are called s1, th and i, and th is reused for two unrelated values: first the position of "user maps" in the entry, then the map's position in the list. Please rename these so each name says what it holds, and keep the behaviour exactly as it is today. This is a readability cleanup only.

The method clears the checklist with nullMapCycle, splits the rotation text on ';', and handles each entry. If the lowercased entry contains "user maps", the map name is taken from after the last backslash. Otherwise the whole entry is looked up. The result of IndexOf on mapCycleBox.Items decides whether to check the item and record the full entry with setMapCycle. The names hide this. s1 is the list of entries and i is where the name starts. th holds the "user maps" offset in the condition and then gets overwritten with the list index, which the comment already has to explain. I am renaming s1 to entries, i to nameStart and th to index. I am keeping one variable for both uses rather than splitting it, because splitting changes the declarations and the condition. A plain rename carries no risk to behaviour.

Nothing else changes. It is still a case-insensitive search for "user maps", still LastIndexOf('\\') + 1, still a -1 check, and still both SetItemCheckState and SetItemChecked. An entry with no backslash still yields the whole entry as its name. Empty entries from a trailing ';' still simply fail the lookup. Any test should confirm that a rotation mixing stock maps and user-map paths checks the same items and records the same full entries as before.